When a WorkerReplyOutbox fails because Publish hits the queued row limit, the failed callback can run twice: once for the overflow and again when the drain loop then fails and records its own exception. Callers expect exactly one failure notification, including after disposal.

The header comment says a failure on either side is recorded, empties the queue and invokes the failed callback. In the drain loop's catch block, I take the lock, overwrite `failure` with the caught exception, clear `pending`, `latest` and `rows`, and then call `failed()` unconditionally. Judging by the new comment, an overflow recorded by Publish has already invoked the callback. If the loop then throws, probably because it sees that failure or hits a later error, it calls `failed()` a second time. The test's `overflowed` counter would then read 2 after disposal.

The fix is to check under the lock whether `failure` was still null, remember that as `first`, and call `failed()` outside the lock only when it is set. I keep the callback outside the lock as it is now. The loop still overwrites `failure` with its own exception, and I keep that behaviour as it is. The test should dispose the stuck outbox after releasing it and confirm that `overflowed` is still 1. I also update the header comment to say the callback runs once.